The comments around the mailbox export loop say that ResetControls and the -1 result from CheckMboxFile "clear the cache database". That is not what happens, and it misleads anyone reading the export flow. The comments should describe the real effect: returning the window to idle.

Two comments in the export routine describe ResetControls wrongly. The first sits above the CheckMboxFile call and says a -1 result "clears the cache database before continuing". The second sits just before the final ResetControls call, after the loop over every mailbox, and says it "clears the cache database once at the end". Going by its name and where it runs, ResetControls probably just puts the form's controls back to their idle state after an export. I still need to read its body to confirm it does no database work before I reword anything. The -1 branch probably ends up calling the same method, so that comment needs the same fix.

I will only correct the wording, not rename the method or move the call. The behaviour is already right, and the comments are the only thing that is wrong. I will keep the rest of each comment as it is, including the notes on the 1 result and the "even when no per-file check requested it" remark, so the explanation of the copy-folders-only rule stays intact. Nothing runs differently afterwards, so no test is needed beyond making sure the project still builds.